In the quote data view, fields whose declared type is "long" are loaded as 32-bit integers, so large values cannot be held correctly. When the "N/A" or "NULL" placeholder lands in a numeric column that is not double, the raw text is written into a numeric cell. A row whose column does not exist in the view table also breaks the fill. All of these failures are swallowed silently. I want long values kept as 64-bit and formatted like other numbers, placeholders stored as 0 in any numeric column, unknown columns skipped, and errors shown to the user.

The type mapper tests "long|int".Contains(type.ToLower()), so both "long" and "int" return System.Int32. The comment above it says this outright. I want "long" to map to System.Int64. The least disruptive way is an exact check for "long" before the substring test, so "int" and whatever else that substring test catches keep their current mapping. Once long columns exist, the cell formatting handler has to include typeof(long) alongside double and int. Otherwise long cells would skip the formatting that checkBox1 drives.

In the fill loop, a column name is built from Date, "ltmp" and ID, and dtViewSource.Columns[column] is read with no check that the column exists. If it doesn't, the indexer probably returns null and the DataType access throws. Skipping these rows with Contains seems right, because the comment nearby already expects that some requests find no column. The placeholder branch only replaces "N/A"/"NULL" with "0" when the column is System.Double, so Int32 and Int64 columns would get the text and fail. Switching the test to "not string" covers every numeric type. It would also cover something like a DateTime column, where "0" probably still fails to convert, so that needs a look, though the mapper suggests those columns are rare here.

The outer catch is empty, so any of these failures leaves a half-filled grid with no explanation. I will catch Exception and show ex.Message through MessageDialog as a warning, following the dialog pattern used elsewhere. Tests should check that "long" maps to Int64 and "int" still maps to Int32, that N/A in an Int64 column becomes 0, that a row with an unknown column is skipped, and that long cells get the checkbox formatting.